The host harness can already fake elapsed time, wallet coins and level progress through environment variables. It has no way to turn on the remote-config rule that a dog crash ends the level. Testers need to switch that rule on from the environment, stored the way a real config fetch would store it, so the dog-out behaviour can be exercised without a live fetch.

StartOptions reads NORDATIA_* environment variables at host start-up. For coins it parses an int, sets save.totalCoins, calls SaveDataController.SaveData and prints a "(host: …)" note. The remote switch for "out by dog" probably lives in player prefs under PlayerPrefStorage.is_out_by_dog, since that is where a fetch would put it. So I store it through SaveDataController.SetPlayerPrefValue and not on a field of the save object. That keeps the game reading it along its normal path.

I follow the coins block. I parse with int.TryParse so an unset or non-numeric variable does nothing. I call SaveData afterwards and log the key and the value. I also add a line to the comment block so the option is listed next to the others. A test should check that NORDATIA_OUT_BY_DOG=1 leaves the pref at 1 and that a dog crash then ends the level. It should also check that leaving the variable unset changes nothing.